GetHashCode on CentroCosteBase throws a NullReferenceException when Nombre is null. An entity in that state cannot be placed in a dictionary or set, or compared through hash-based code. A null Nombre should hash the way a null Observaciones already does, without throwing.

Right now GetHashCode XORs IdCentroCoste.GetHashCode(), Nombre.GetHashCode() and the Observaciones hash. Observaciones is already guarded: when it is null it falls back to String.Empty. Nombre is not guarded, so a null name makes the call throw. The comment above the method even says so. I'll use the same null-to-empty pattern for Nombre that Observaciones uses, so the method reads consistently. The same fix is going into the other entity classes that had unguarded Nombre, Codigo and similar fields.

One trade-off: a null Nombre and an empty Nombre will now hash the same. That is allowed, because unequal objects may share a hash. Equal objects still get equal hashes because the fields used are unchanged. The hash still moves when a field is edited, and the comment should keep saying that while dropping the "throws" wording. A test should build an entity with a null Nombre, check that GetHashCode does not throw, and check that it matches the hash of the same entity with an empty Nombre.